Picking a container creates the output document and its shipment, and their document, start, end and picking dates are set from a formatted string of the current moment rather than from a date. Those dates can then depend on how the text is turned back into a date, and may carry a time of day. They should simply be today's date, so the shipment and its loading guides record the day the picking happened.

In SurteContenedor_Class, the output document's FechaDocumento, FechaInicio and FechaFin are set to FormateaFecha(Now), and the shipment's FechaSurtido to FormateaFecha(Date.Now). FormateaFecha probably returns text that VB then converts back into the date properties. The result depends on that conversion, which may read day and month the wrong way round on some server settings. It can also keep the time of day, so comparisons against a plain date may not match. Assigning Today gives a real date at midnight with no string step in between. I prefer that to writing a better format string, which would still leave the text-to-date conversion in place. Other callers of FormateaFecha still need a look to see whether they feed date properties the same way.

The pages that lead into this flow redirect to /LORSANIX/salidas/, while the menu and the tests use /LORSANIX/Salidas/. I am making them consistent as well. A test should pick a shipment and then open both loading guides, by pallet set and by container, as the closing page does. Each should show the picked row, a footer with one record, and the right total.